The XML doc comments on the two `CreateAndInitializeArchitecturalModel` overloads describe the `assignments` parameter as an array of `ElementPropertyAssignment` instances. The parameter is actually typed `params AttributeAssignment[]`, so the docs misname it. IntelliSense and generated API documentation should name the type callers really pass, so they are not sent looking for a type the method does not take.

The two factory methods in the TORRADOR.DALLARIA.PrismaDSL.DomainModel namespace, one taking a `Store` and one taking a `Partition`, both declare `params AttributeAssignment[] assignments`. Their `<param name="assignments">` text still says `ElementPropertyAssignment`. The comment and the signature disagree, and the signature is what callers must follow. Changing the signature to match the comment would break every caller, so the fix belongs in the comment. I replace only the type name in both param descriptions and leave the wording about assigning property values at creation untouched.

This file looks generated, so the same stale name probably appears in the other generated domain classes and in whatever template produces them. Those still need a look, and if a template exists it should be fixed there too, or the next regeneration will bring the wrong name back. There is no runtime behaviour to test. The only check worth doing is confirming that the project still builds with XML documentation enabled and that no `ElementPropertyAssignment` mentions remain where the parameter type is `AttributeAssignment`.